The requests the app sends to the background service use names that don't agree with each other or with what they do. Two kinds of reload request mean the same thing under different names. Stopping the DNS engine is sent as a "start" request with false. Stats, cache-flush and DNS-restore requests are named loosely. The request fields are generic or tied to one feature. This makes callers easy to misread and new commands hard to name consistently. Every request kind and field should have one clear, descriptive name, used the same way across all clients and the service.

Today the DNS engine proxy talks to the service through a small set of request kinds whose names don't line up with their behaviour. Before starting, it flushes settings and sends `ReloadSettings`. It then sends `StartEngine` with true, and to stop it sends `StartEngine` with false. A comment has to explain that false is the stop command. Resolver switching also goes through `ReloadSettings`, with the resolver id in a field called `Payload`. Stats come from a bare `GetStats`. The bypass proxy uses `ReloadSettings` too, but the live monitor sends `ReloadConfig` for what is plainly the same reload. Other names are loose: `FlushCache`, `EmergencyRestoreDns`, `DnsCryptInstall`, `RequestRecentQueries`, `RequestQueryAnalytics`, `RequestFilteringStats` and `ClearMonitor`.

The underlying problem is that the vocabulary grew one caller at a time. The request record reflects that. It has a string field named `Payload`, a bool named `IsBypassEnabled` that only makes sense for the bypass toggle, and a `Version` field that is really the protocol version. Anyone reading a call site has to know the history to tell what a request does.

I could keep the old names and add comments, or add aliases, but that leaves two spellings for the same reload and keeps the misleading "start with false" idiom. Instead I will rename everything to one scheme. The single reload becomes `ReloadConfiguration`. The engine toggle becomes `SetEngineEnabled`, taking true or false, which mirrors the existing `SetBypassEnabled`. Stats become `GetEngineDetailedStats`, `GetBypassDetailedStats` and `GetFilterAndCacheStats`. The rest become `ClearDnsCache`, `RestoreOriginalDns`, `InstallOrUpdateDnsCrypt`, `ClearDiagnosticMonitors`, `GetLiveQueriesSnapshot` and `GetQueryAnalyticsSnapshot`. On the record, the fields become `StringValue`, `BoolValue` and `ProtocolVersion`, which describe the data and not one feature.

Behaviour has to stay identical, so I'm only changing names:
- The flush-then-reload order before start, restart and resolver switch stays as it is.
- Stop still throws when the reply is null or `Success` isn't true.
- The captive-portal pause still sends seconds as an invariant-culture string floored at 30.
- The bypass calls keep `ProtocolVersion: 1`.
- The live monitor's query polling keeps its `after=...&limit=...` string and the "50" analytics argument, passed positionally.

The edge case I worry about is the wire format. If request kinds are serialized by name, or if enum values shift, a GUI and a service from different builds would stop understanding each other. I need to check how `IpcRequestKind` is serialized. I should keep the numeric values stable, or at least confirm that client and service always ship together.

Beyond the proxies and view models, the service-side dispatcher has to handle the new kinds. So does any code that reads the renamed record fields, including the bypass restart path and failover history sync. The compiler will catch most of these, but not logs or docs that spell out the old names.

For tests, I want each proxy operation to send the expected kind. Start sends `ReloadConfiguration` and then `SetEngineEnabled` with true. Stop sends `SetEngineEnabled` with false. Resolver switching carries the id in `StringValue`. A serialization round-trip of `IpcRequest` should keep kind, `StringValue`, `BoolValue` and `ProtocolVersion` intact. The service dispatcher tests should then confirm that each renamed kind reaches the same handler as before.